Saving a collection of BulletinImportanceType objects can report success even when one element's save is refused: the element's message is dropped and the loop carries on. The collection's save should stop at the first refused element and report that element's message, so callers can see the failure.

Right now the collection's Save walks the elements and calls element.Save() on each one. It only reacts when an exception is thrown. An element that refuses a save sets a nonzero MessageNumber and returns normally, so the refusal is ignored. The collection's own messageNumber, messageText, messageCode and messageParams are never reset before the loop, so after a call they may hold stale values from earlier operations. I'll clear those four fields at the top of the try block. After each element.Save(), I'll check element.MessageNumber. If it is nonzero, I'll set messageNumber to 1000, copy the element's text, code and params, and return.

This matches the comment: the loop stops at the failing element and leaves earlier saves in place. I'm not adding a rollback. The Adjustments collection gets the same handling so the two behave alike. A test should add a blank, unsaved BulletinImportanceType to a cleared collection, save it, and assert that the collection's MessageNumber is 1000.